The AudioHost tests start the helper by running "mono" with the executable's path as an argument. On a Windows machine without mono on the PATH, the helper never starts and the tests fail. The tests should launch AudioHost.exe directly so they run on Windows.

Right now the audiohost helper sets StartInfo.FileName to "mono". It then builds Arguments from the quoted full path to tools/audio/AudioHost.exe under AppDomain.CurrentDomain.BaseDirectory, followed by the caller's arguments. That only works where a mono binary can be found. Since the project is a Windows Forms app, the natural fix is to start the .exe itself. I set FileName to the combined path and pass the caller's arguments through unchanged. With UseShellExecute false, Process handles a FileName containing spaces on its own, so my manual quoting goes away. I keep the redirection of stdout and stderr as it is.

The open question is running on Linux without binfmt for .exe files. I am probably giving that up, and I should check whether CI depends on it. A test should confirm that AudioHost actually starts, produces output on the Stream, and reports a sensible exit code and messages.

Other tests are being hardened for Windows at the same time. Window gains a message-pumping wait, and the encode-cancel test now waits for EasyXviD-RawEnc through it instead of polling with Thread.Sleep.